When Iterate fails on Oracle statement metadata such as the create-sequence or create-synonym statement, the catch block builds a "<ClassName> Iterate" exception but never throws it, so the failure is silently swallowed. Callers should see this error propagate instead of getting partial traversal results.

Today the create-sequence and create-synonym Iterate catch blocks store the caught exception in Borland.Delphi.Units.System.CurrentException. It then constructs a new Exception whose message is the class name plus " Iterate", and finally clears CurrentException. The constructed exception is discarded because nothing throws it, so execution leaves the catch normally and the finally block runs as if the walk had succeeded. The intent was clearly to re-raise with context, and the "throw" was simply missing. The same pattern appears in the other metadata classes, including the storage clause, physical attributes, DB2 and case-expression classes, so they all need the same fix.

I put the throw after CurrentException is reset to null rather than before it. Throwing first would skip the reset and leave a stale CurrentException behind. The finally block still runs afterwards. A test should force a failure inside Iterate and assert that an exception whose message ends in " Iterate" reaches the caller, and that CurrentException is null afterwards.